NPCs crash in their idle behaviour when no idle cell can be picked, for example when the NPC is boxed in. In that case the NPC should simply skip the idle animation for that tick and not fail. This matters because one stuck NPC should not break the update loop.

In the idle branch, SelectCell(Owner.Spatial.Cell, Owner) picks a target cell, and its Y and X are then compared with the owner's own cell to choose between "idle" and "idle_forward". After that the result is passed to a new SpecialAnimationJob on AnimationJobs. SelectCell can probably return null when there is no usable cell. When it does, reading idleCell.Y throws right away, and even without that read the animation job would get a null target.

The smallest fix is to guard everything that uses idleCell, so a null result means no job is queued this time and the NPC tries again on a later pass. I considered a fallback, such as playing the animation in place on the current cell. I prefer not to, because it would make up a destination SelectCell did not pick. The facing logic and the animation names stay as they are. A test should stub SelectCell to return null and check that nothing throws and AnimationJobs gains no entry. A second test should check that a non-null cell ahead in X or Y still queues "idle".